The paged search methods in the fees module are hard to read and easy to misuse. The out variables passed to BaseGetData.GetList and GetDefinitionList are named in the opposite order from what those parameters appear to mean. In several places, page count and record count look swapped, or carry vague names like total and totalPage. Other locals are plain placeholders: str5, str2, num. Anyone who later reads these counts could pick up the wrong figure. Please give these variables names that say what they hold and match the GetList parameter order. Runtime behaviour must stay the same.

Every paged search here (FeesSearch, IncidentFeesSearch, FeesAreaSearch, FeesMeterAddSearch, FeesFreezeSearch, FeesDueSearch, FeesDueTransSearch, CostSplitSearch and the detail and batch-input lists) follows the same shape. It declares two ints, calls BaseGetData.GetList with them as the two out arguments right after the connection string, and returns JSONHelper.ToEasyUiGrid(ds). Most callers pass them as recordCount and then pageCount. A few use total and totalPage. None of them read the values afterward, so the grid output does not depend on them today.

The problem is the naming, not the data flow. The related files I'm touching in the same sweep all settle on pageCount first and recordCount second. That probably means the first out parameter of GetList really is the page count, and the existing names here have it backwards. I still need to confirm this against the GetList and GetDefinitionList declarations before committing, because the whole change rests on that order. If someone later adds pagination metadata by reading recordCount, they would get the page count instead. That is the latent trap I want to remove.

I'm renaming the local variables rather than reordering anything at the call sites. Swapping the argument positions would change which value lands in which variable. That could only be right if the method signature changed too, and it isn't changing. Keeping the positions fixed and only renaming means the compiled calls stay the same. I'm also moving the declarations to read pageCount then recordCount, so they mirror the argument order. That is purely cosmetic. In FeesDueSearch, FeesDueTransSearch and CostSplitSearch, the combined declaration "int total,totalPage" becomes pageCount and recordCount. total was the first argument, so it maps to pageCount.

While I'm in this file, I'll fix the other placeholder names that hide intent. In FeesBatchCre, str5 holds the message returned by CheckFees_IsMonth and RecknoFees_Check, where an empty string means the check passed, so it becomes checkMessage. In the two SQL-filter builders, str2 accumulates the WHERE fragment (CommID, RoomID, CustID, BuildSNum, CostID, ParkID, IncidentID), so it becomes sqlFilter. The out int from RunProcedure for Proc_HSPR_Fees_UpdateAccountsDueDate becomes rowsAffected. That is probably what that helper returns, and I should check it. None of these renames touch string contents, conditions or the order of appends.

The edge cases come from the C# rules for out and scope, not from logic. Each new name has to be unique within its method, and must not shadow a field or parameter that already exists. recordCount and pageCount are already used side by side, so that holds. sqlFilter and checkMessage should also be checked against anything else in those method bodies. The same convention is being applied in the lease-contract, marketing room-loop and due-refund search files. Other GetList callers across the project should follow, so the meaning stays consistent.

Testing should show that nothing observable moved. The project must build, and every affected search should return byte-identical EasyUI grid JSON for the same filter, page and rows inputs. FeesBatchCre should still return the first non-empty check message unchanged. The filter builders should still produce the same SQL fragment for each combination of RoomID, CustID, BuildSNums, CostID and ParkID, including the case with no room, customer or building, which adds RoomID = 0 And CustID = 0.